The activity's fields and local variables around sharing and the developer-page link have cryptic or misspelled names: the share button field is `shre`, the store URI and intent are `u2` and `lynk2`, and the share method uses `shares` and `shareik`. This makes the code harder to read and search, and it is easy to mistype. Please rename these to clear, correctly spelled names so the intent of each variable is obvious. Behaviour must stay exactly the same: the same buttons, the same store link, the same share text and the same chooser title.

Right now the activity declares `ImageButton apps, shre` and wires `shre` to the view with id `share`. The `apps` click handler builds a URI called `u2` for the developer's store page and an intent called `lynk2` to open it. `shre.Click` calls `ShareApp`, which builds a send intent named `shares`, sets its type to text/plain, and puts a string called `shareik` into `ExtraText` before starting a chooser. Nothing is broken. The only issue is that these names say little, and `shre` and `shareik` look like misspellings. The layout id is already `share`, so the field name doesn't even match its own view id.

I'll rename the field to `share`, which matches `Resource.Id.share`. The store URI and intent become `storePage` and `storeIntent`, and inside `ShareApp` the names become `intent` and `text`. This is a rename only, so I leave the Arabic share string, the store URL, and the chooser title exactly as they are. The chooser title "Shearing Option" is misspelled, but it is visible to users, and changing it is a separate decision from this cleanup.

There is one thing to check for the field rename. A field named `share` sits next to `Resource.Id.share`, but that one is reached through `Resource.Id`, so it won't clash. I still need to search the rest of the class for any leftover use of `shre`, since a missed reference would fail to compile. The locals are scoped to the lambda and to `ShareApp`, so those renames stay contained. A test doesn't add much here. It is enough that the project builds and that tapping the share and apps buttons still opens the chooser with the same text and the same store page.